The code-generation type for ladder units names the same kinds twice: MACRO, CLASS and FUNCTION where units are classified, and PARA_CONDITION, PARA_INOUT and PARA_OUTONLY where C output is chosen. A reader cannot tell that these describe the same choice. I want one set of names that says how a unit is emitted (inlined, called, or called through an external routine), with unchanged generated C.

In the C emission branch, _ctype.E is tested against three flags. Condition without in/out goes through _ToCInline. Condition plus in/out is inlined only when cpu.Tranditional is true and OnlineDownloadInTranditional is false. Anything else carrying in/out or out-only becomes a call. The classification side builds LadUnitCType from MACRO, CLASS and FUNCTION. The two groups probably map onto each other: MACRO to the condition flag, FUNCTION to in/out, CLASS to out-only. But nothing in the names says so. I am collapsing them into Inline, Call and CallExtern, renamed wherever they are used, rather than adding aliases, which would keep the two vocabularies side by side.

This is meant to be a pure rename, so every test keeps its bit and operator exactly. That includes the combined Inline-and-Call case, which stays gated on the traditional-CPU condition. Other users of the old names, such as enum declarations and switches, still need a look. The explanatory comment above the branch is still in in/out terms and may need rewording. A test should pin down the generated C for one unit of each kind, including ARCZ and the ECAT group, whose simulation and controller kinds differ, on traditional and non-traditional CPUs.